Certificate installation has several problems. When one of the install paths decides whether a new certificate should become the account's default, it compares certificates without knowing when the new one actually became valid, so the default can be chosen wrongly. In the server-import path, the previous default certificates are switched to "no use" before the import runs. If the import fails, or the same certificate is reinstalled, the account ends up with no default certificate. Also, a failure while saving the public key can abort an install that otherwise succeeded. Installs should keep the right default and never leave the account without one.

In the three install routines that build a certificateInfo and then call IsSetDefault(preInfo, certificateInfo) when isDefault is true, nothing fills in BeginDate from the certificate itself. The comment there says the certificate should become the default if it is the newest one issued under the account. IsSetDefault probably compares issue or start dates, so it needs a real value, though I still need to read it to be sure. The validity start is already in the P12, so I can read it with PKIHelper.GetKeyPairFromP12 and take Certificate.NotBefore. I convert it with ToLocalTime, which I assume matches how the stored dates are kept; that still needs checking. GetKeyPairFromP12 may return null, so I only set BeginDate when I actually get a key pair back. I keep the existing field initialisers and only add this step after them.

The server-import routine has an ordering bug. When isDefault is set, it marks old1 and old2 as CertUsableType.NoUse and writes them with certBll.Update. Only after that does it call CertificatePCL.ImportCertificateForServer, and it ignores that call's result until later. If the import fails, the previous defaults are already demoted. I'll move the import to run first and return false right away if it fails, before touching any existing record. The import takes certificateInfo by ref and probably fills in SerialNumber. Running it first also lets me skip demoting old1 or old2 when its SerialNumber matches the new certificate's. Without that check, reinstalling the same certificate would mark it as unused. I don't want to reorder more than this, because the rest of that routine depends on the import having run.

For the public-key save in the first routine, parsing the P12 and calling MailCertHelper.SaveCertEncryptFromInstall is a side step. The certificate is already installed by the time it runs. I'll wrap it so an exception there doesn't abort the whole install. I'm deliberately not changing the matching save that follows the import in the server-import routine, so that part behaves as it does today.

Edge cases to watch: GetKeyPairFromP12 returning null, which leaves BeginDate unset as before. A wrong pfxPassword, which I expect to throw in the new BeginDate step the same way it would elsewhere; I need to check whether that should be caught too. And old1 being the same record as the new certificate, which the serial check handles.

Tests should pin down several things. A failed server import must leave old1 and old2 unchanged. Reinstalling a certificate with the same serial must keep it in use. Installing a newer certificate must make it the default while an older one must not. A failing public-key save must not change the install result.